In the inactive-light-helper quarantine code, some local names describe the wrong thing. In the routine that collects brushes for an inline BSP model, lump 17 is held in a variable called `faces`, though the routine reads brush indices from leaves through it. Elsewhere a loop variable named `r` holds an owner range. A reader can easily take the code to be touching face data, or misread what is being copied into the quarantine backup. The names should say what they hold, and the behaviour must stay exactly as it is.

In `Brushes`, the routine pulls lumps 14, 5, 10 and 17. For each leaf it reads a first index and a count at offsets 24 and 26 of the 32-byte leaf record. It then adds `UShort(faces, (first + i) * 2)` to the brush set. So lump 17 is treated as a table of 16-bit brush indices addressed from leaves, and the name `faces` misstates that. I rename it to `leafBrushes` in the declaration and at its single use. Offsets, strides, the bounds checks and the `Int (s.Header, 176) != 1` check stay untouched.

In the quarantine builder, `foreach (var r in owners)` appends `vmfText.Substring(r.Start, r.End - r.Start)` for each owning entity. I rename `r` to `owner`, which reads better next to `owners` and the header comment about owning entities. Nothing else in that block changes. The backup is still parsed only when `matches.Count > 0`, and `LastRemoved` and `LastQuarantine` are set as before.

I could fold in other cleanups nearby, but I keep this to naming only so the behaviour is easy to verify. Related files probably get the same treatment for stream-copy temporaries and one-letter helpers. I still need to confirm that no other local in `Brushes` is already called `leafBrushes`, and that `owner` does not shadow anything in the enclosing method. Both would be compile errors, not silent changes. A test should pin down that, for a fixed BSP and VMF, the brush set, `LastRemoved` and the quarantine text are byte-identical before and after the renaming.